Pressing the Android back button (Escape) currently notifies every subscriber at once, so when several popups are open they all react and close together. Back should affect only the most recently opened popup, like a stack, so users can dismiss one layer at a time.

Right now OnBackPressed is a plain static multicast event, and Update invokes the whole delegate on Escape, so every listener fires. Popups probably subscribe when they open, which means that with nested popups a single back press closes all of them, or triggers conflicting handlers. Since subscription order already matches opening order, I can keep the public event name and give it custom add/remove accessors backed by a static List of Action. Update then calls only the last entry. That way callers keep using += and -= with no change. A delegate's invocation list also keeps order, but pulling out the last one each frame is clumsier than using a list.

Edge cases: remove goes through List.Remove, which drops the first equal entry. Unsubscribing in the wrong order or twice still needs care. If a handler unsubscribes while it runs, that is fine, because I invoke only one entry and do not iterate. Subscribers that currently rely on every handler firing probably need a look. A test should open two listeners, press back, and check that only the second one runs. It should then remove that one and check that the first one now gets the press.